After the device's serial port is lost and the service reconnects, the periodic scan never resumes, so the device stops being polled until the service restarts. Every connect, not just the first, should bring back the regular rescanning.

The connect path creates `timerToScan` only once per instance, guarded by the null check. It calls `Start()` inside that same block. A tick that finds the port gone stops the timer. On a later connect the timer already exists, so the block is skipped and nothing starts it again. The new `_serialPort` is opened and `DataReceived` is hooked up, but no rescans follow. The tick reads the `_serialPort` field, so the timer itself can be reused. Only the start is missing.

I don't want to recreate the timer on each connect. That would leave old tick handlers behind, and keeping one instance avoids that. Instead I keep creation and `IsRepeating` setup inside the guard and move the `Start()` call after it, so it runs on every connect. I should check whether calling `Start()` on a timer that is already running is harmless. That case can happen if a reconnect occurs before any tick has stopped it. A test should connect, make a tick find the port gone, reconnect, and assert that scans are sent again.